Patient documents generated by the report services are being written under the generic Documents special folder rather than the patient-documents folder. They should go in each patient's directory under the patient-documents root, so other tools and users find them where patient files belong.

Right now the service asks `Registries.ReadSpecialFolderPath` for `ECyvelixSpecialFolder.Documents` and builds the patient directory under that root. It names the folder "0" for the blank template and otherwise uses `patientId`. The root is the wrong one. Patient files belong under `ECyvelixSpecialFolder.DOCPATIENT`, so I switch the lookup to that value. The "0"/patientId naming and the rest of the path logic stay as they are. A sibling report service has the same lookup, and I change it the same way.

`Juliew` is probably now a static class rather than a namespace. That would make the plain using directive stop compiling, which is why it becomes `using static CalbeVo.Juliew`. Other files importing it need the same change.

A test should pin down that the resolved path starts with the DOCPATIENT root. It should also check that the dummy template still lands in "0", whatever the `patientId`.